The level selection code is hard to read because its locals have single-letter names. The loop that builds the level cells uses I, C and R. Both RemoveAllCells and RefreshCells use A for the array of found cells. Anyone maintaining the scroll layout or the cell cleanup has to work out what each letter means. The names should say what the values are, like the surrounding code and the other UI scripts being tidied alongside it. Behaviour must stay exactly the same.

At present the setup loop in SelectLevel walks LevelsManager.instance.levels. For each level it instantiates a LevelCell under scroll.content, hands it the level info, refreshes it and adds it to cells. It then fetches the cell's RectTransform. If that exists, the cell is placed at deltaX along y, and deltaX grows by the scaled width plus space. RemoveAllCells and RefreshCells each call FindObjectsOfType<LevelCell>. They then destroy each result immediately or refresh its view. None of this logic is wrong. The only problem is that I, C, R and A give a reader nothing to go on.

I'll rename the locals to level, cell, rect and allCells. These are all locals, so no caller, serialized field or inspector reference can depend on them. I'm keeping the structure as it is. The two FindObjectsOfType loops could be folded into a helper or turned into foreach, but that is a different change. It would mix a behaviour review into what should be a pure rename. The existing comment about cells without a RectTransform still applies unchanged. So do the `if (rect)` check, which relies on Unity's object truthiness, and the width formula, rect.rect.width times rect.localScale.x. I need to be careful that rect.rect reads as intended and does not shadow anything. The local named rect sits next to the RectTransform.rect property, which is awkward but valid.

Nothing outside this file needs changing for these renames. The similar tidy-ups in CarCell, AddPlayerForMultiplayer and Shop are separate renames of locals and, in Shop, of parameters. A test would only need to confirm that cells are still laid out at the same positions, and that removing and refreshing cells still reaches every LevelCell. A clean compile plus a quick look at the level screen should cover it.